The UI controls do not build cleanly and are hard to maintain. FlowDocumentScrollViewerEnhanced is declared in two separate source files without the partial modifier, which the compiler rejects. NetworkDisplay mixes a long run of public configuration properties (Network, AssignScheme, Routes, ShowRouteAsPartOfNetwork and others) with its drawing logic, which makes the class hard to read. I want these controls to compile with their pieces spread across files, and NetworkDisplay's configuration surface kept apart from its rendering code. Its public API must stay exactly the same for callers.

Right now NetworkDisplay is a plain class deriving from SimpleDisplay and implementing IDisposable. Its top section holds nine auto-properties: Network, AssignScheme, IsAssignDisplay, SelectedNetworkSite, Route, Routes, ShowRouteAsPartOfNetwork, NetworkSitesSubNetwork and ForceShowRouteAsPartOfNetwork. Below them come the computed collections, such as the network sites with network CCG, and the drawing code. FlowDocumentScrollViewerEnhanced has two declarations. One uses a file-scoped namespace and holds private helpers. The other uses a block namespace and exposes GetAllTables. Neither declaration is marked partial, so the two clash.

The simplest fix is to mark every declaration partial. For FlowDocumentScrollViewerEnhanced that alone resolves the conflict. Merging the two files would also work, but it mixes unrelated helpers. For NetworkDisplay I add partial and move the property block into its own part. Another class in the same namespace also has a PrintPageReservedMargin property backed by the amsn field, which I take out of its current spot in the same way. Each moved member has to be redeclared exactly once in another part, with the same names, types, accessibility and doc comments. Otherwise callers and XAML bindings break, or the compiler reports a duplicate. The base class and IDisposable only need to be stated on one part. I keep them on this part to avoid drift.

There are a few things I still need to check. Every declaration of each class must agree on its namespace, AlroVex.SI.UI.Controls. No leftover copy of a moved property may stay behind. The amsn field must remain reachable from wherever PrintPageReservedMargin now lives. A build together with the existing display and printing tests should confirm that behaviour is unchanged. A reflection check that each listed public property still exists would pin down the API.